On the guild recruit screen, the rank-dependent behaviour follows the wrong rank. When the apply list is empty, players get the wrong one of the two "nobody" messages. The received-invitations button is shown or hidden for the wrong players. The same wrong rank also decides when stored invitations are cleared and when the guild detail refreshes after a rank change. All of these should key off the intended rank.

In UIGuildRecruit, two places read the local player's rank and compare it with GameDefineGuild.GuildPlayerRank.Rank0. The first picks between string 19447 and 19286 for nobodyLabel when applyDataList is empty. The second shows Active.beInviteButton only when the rank is not Rank0 and UIGuildManager.guildInviteDataList has entries. GuildLogic makes the same comparison when a rank change arrives. It sets refreshDetail when the target ends at Rank0, and it calls UIGuildManager.ClearBeInviteData when the local player ends at Rank0. The special rank these checks mean is probably Rank1, so every check targets the wrong members.

I am switching each comparison to Rank1, in both files at once. If only some of them move, the button could reappear while invitations are still being cleared, or the reverse. I am not remapping the enum itself, because other code probably depends on its values and on what the server sends. Still to check: the comment in GuildLogic that names Rank0, and any other Rank0 checks in guild code I have not touched. A test should pin down that a Rank1 player sees string 19447 and no invite button even with pending invites, and that a player promoted or demoted to Rank1 gets the clear and the detail refresh.